Two local variable names in the DNS provider code misdescribe what they hold. In the record-update path, the variable holding the DNS resource-record class is named as if it were a created record object. In the record lookup, the single matching record is held in an all-caps variable with no meaning. Both should be renamed to say what they actually hold, so the code is easier to follow and maintain. Behaviour must not change.

In the update path, the value returned by GetRRClassInstance is a ManagementClass. The code only uses it to fetch the "Modify" method parameters and then disposes of it right away. The name DNSCreateRecordObject suggests two wrong things: that the value is a record instance, and that it has to do with creating records. That is misleading in a method that modifies records. I'll call it DNSRecordClass, which matches its type and its role. In the lookup routine, the enumerator's single match is cast to ManagementObject and kept in a variable named OBJECT, which says nothing and breaks the casing used elsewhere. Since it is the one matching resource record that gets returned, recordObject is the honest name.

This is a rename only, so every use inside each scope has to change together. For DNSRecordClass that means the null check, the GetMethodParameters call and the Dispose. For recordObject it means the declaration, the assignment in the count-of-one case and the return. Nothing else should change: the error message "Couldn't get object", the exception on a missing class, and the switch on match count all stay as they are. Both are locals, so no callers should be affected, though it's worth a quick search that nothing else refers to these names. No new test is needed beyond the existing ones still passing. If there are tests, they should keep pinning down the case where exactly one match returns the object and the case where zero or several matches throw.